When a drive operation such as secure erase or sanitize throws, the dashboard shows an error with code 0. It then carries on as if the operation had succeeded and shows the success message. A page that fails to build also reports code 0, or whatever the system-drive flag held. Failures should be reported as failures and should take the failure path.

In these catch blocks the code calls m_dashboard.getErrorsInstance().show() with a local that has not been set yet. In the erase and sanitize paths that local is ret, which is still 0 when the native call throws. So the user sees error 0 first. Then the later check on ret passes, and the success box appears. The page-building catch passes IsSystemDrive, which is not an error code at all. The same pattern appears in other files, in the iRet and iStep paths and in several firmware update steps that use result.

For the operation paths I will not show anything from the catch. Instead I set ret to FENLAVAN_UTIL_STATUS_FAILED, so the existing if (ret != 0) branch handles the failure as it does for a native error. That avoids a second, duplicate error display. The page-building catch has no result to route through a later check, so there I pass the FAILED status to show() directly. In the sanitize catch, clearing m_sanitize_usb stays as it is.

Probably the fixed 15-second wait still runs after a failed erase. That needs a look. A test should make the native call throw and check three things: the failure lightbox appears, the success message does not, and the error code passed is the FAILED status rather than 0.